Our IComparable implementations only treat a field as deciding the order when its CompareTo result is exactly -1 or 1. Any other non-zero result counts as a tie and moves on to the next field. Sorting and equality checks should respect every non-zero difference, whatever its magnitude.

In this CompareTo, name, content, textId and description are compared in that order. Each result goes into tmp, and only exactly -1 or 1 returns early. Nothing guarantees CompareTo returns unit values, including the culture-sensitive string comparison the comment mentions. The contract only promises a sign. If a call returns, say, a larger positive or negative value, the code treats it like zero and falls through to the next field. That gives wrong or inconsistent orderings, and two different objects could even end up comparing as equal. The same pattern, including the switch statements on case -1, appears across many classes in the project.

One fix is rewriting every check as less than or greater than zero. I would rather wrap each CompareTo in Math.Sign, so the existing -1 and 1 branches and switch cases stay untouched and the edit stays small and uniform across files. Null receivers still throw as before. A test should use a field comparison that returns a non-unit value and check that it decides the order instead of deferring to later fields.